Exporting a DMIS program with a tool-name format in the export options should name each sensor from that format instead of the bare tool name. Nothing confirms this on the bracket sample today, so a regression could silently produce wrongly named sensors in exported programs.

The neighbouring tests start the host on the Bracket sample, export to a temp .dms file through DMISConverter.ExportDMIS, and check the text. Options already accepts a trailing format string, and I pass "{0}_A{1}B{2}" along with the boolean set to true. The boolean probably switches the formatting on, but that still needs a look. I read {0} as the tool name and {1} and {2} as the A and B head angles. No production code changes here, so the formatting logic presumably already exists and only needs pinning.

The test should assert that the output contains SNSLCT/SA(T1_50x2_A0B0), which means the sample's probe sits at A0 B0. It should also assert that SA(T1_50x2) with its closing parenthesis is absent. The formatted name does not contain that exact string, so the absence check proves the unformatted name is never emitted. Like the other tests, I read the file and delete it before asserting on its contents, so a failed content check does not leave a temp file behind.